Several wizard test classes each declare their own private subclass of ConfiguratorAppContext that switches on one command group, such as Debug or Prototype. These copies repeat the same thing. The tests should share one such context, so that a change to how licensed commands are faked needs making only once.

In this test file a private DebugContext overrides IsCommandEnabled so that only CommandGroups.Debug is enabled. One test builds it after starting the driver. Other test classes hold their own near-identical copies: DebugAppContext, PrototypeContext, and a CommandsContext that already takes an array of groups. The most general of these is the array-taking CommandsContext. So I move it next to WizardDriver as an internal class, change its constructor to params, and import BriraRa.Common.Commands there. Every caller can then write new CommandsContext(CommandGroups.Debug) and drop its private class. The existing caller that passes new[] { CommandGroups.PowerUserMode } simplifies to a single argument.

Here I replace the DebugContext construction with the shared context and delete the private class. Behaviour should be the same, because enabled.Contains(group) with one group matches the old equality check. The tests themselves are the check: they should still pass unchanged.